Creating a new Player is meant to behave like launching the game in a fresh process, but game state leaks from one start to the next. Some static values of the game keep what the previous run left in them. Tests that start the game, act, and start it again to check what was saved therefore see stale state instead of a clean launch. Every start should begin from the game's true initial statics.

Today the Player constructor resets the engine and then invokes each game type's TypeInitializer again. That only touches fields a static constructor assigns. A static with no initializer has no constructor work behind it, so whatever the game wrote into it earlier survives. A collection or array that was created once and filled during play also stays filled. Calling the initializer by hand also replays its side effects. I want a second start, as in the test that buys a cloth and then restarts to read back gold and clothCount, to see only what came from the save folder.

Instead, I'll record every static field's value once, in a static constructor on Player. That runs when Player is first used, which can come after game code such as the FileStorage.setInt call in saved, and it forces each class constructor to run with RunClassConstructor. Each Player construction then writes those values back. Literal and init-only fields are skipped because they can't or shouldn't be set. Generic definitions are skipped as before. Values must not be shared with a live run, so arrays are cloned. Collections with a parameterless constructor are replaced by a fresh empty instance, on the assumption that they start empty; that assumption probably needs a look for any collection a static initializer pre-fills. The array clone is shallow, so mutable elements could still leak. Tests should start the game twice in one process and check that saved values reload and defaults, such as 1000 gold, return.